Exporting the CAD user profile does nothing useful. The Export menu item and the export offered before an import both open the profile dialog, but no .reg file is written. Separately, the registry backup file is named with the short date, which can contain "/" and break the file path. Export and backup should both produce a file reliably.

Today both export paths set Funktion to "Export" before calling Profilabfrage.ShowDialog(): the Export menu handler and the import handler after Msg(120) is answered Yes. The dialog decides what to do from Funktion. Other call sites that are being corrected use "ExportProfil" and "DeleteProfil" instead of "load" and "delete". So "Export" is probably a value the dialog does not recognise, and the dialog opens without exporting. The fix is to use the same "ExportProfil" value at both sites here. Changing the dialog to accept more spellings would only spread the inconsistency, so I won't do that. The import path still relies on ShowDialog blocking, so the export finishes before ImportProfile runs.

The backup name joins datum, which comes from Now.ToShortDateString(). With a culture that uses "/", that makes invalid path segments. I format the date as yyyyMMdd instead. I still need to check datum's declared type so that the format string actually applies. A test should export through ProfilExportierenToolStripMenuItem and assert that the file contains a known value. It should also run the import flow with the export offer accepted.